Two Amazon jobs have no test coverage. The first is the Order job's DownloadEDI run on a brand-new purchase order file. It should record the order and send back an acknowledgement listing the SKU and quantity. It should also queue the PO for shipping. On the next run it should ship the order and write the ship notice. The second is the Product job's DataBase step, which should leave the nitah and nitah_master tables empty. Both are behaviours the business relies on, and a regression in either would go unnoticed today. Tests should pin both down.

The Amazon tests already cover sending a shipment confirmation for a PO that is waiting in the ship folder. That test checks the file moved to the OK folder and that a mail starting with "AMAZON发送发货确认PO单完成" was sent. What no test covers is the start of that path: a fresh purchase order XML arriving in the NEW EDI folder. I want one test that follows the order across two DownloadEDI runs. After the first run, esamzp should hold the PO with status C, and esamzd should carry quantity 4. The OUT folder should hold a POA file listing the SKU and quantity, and no ASN file should exist yet. The PO should be waiting in the SENGDGOODS folder. After the second run, the status should be S and an ASN with the same SKU line should appear. The PO file should also land in the OK folder.

The SKU has to exist in esskun with status A, or the order probably cannot be matched. I insert it with skstyl set to the first 11 characters. I create the COMFIRM folder before the run because the job probably expects it to be there. Checking both runs inside one test, rather than seeding the shipping state by hand, shows that the hand-off between the two stages actually works.

The Product DataBase step needs a smaller test. I put one row into nitah and one into nitah_master, run the step, and assert that both counts are zero. This relies on the existing helpers Run, Ok, Scalar, Exec, Edi, NewCode and Flat. Production code probably needs no change, but if the assertions fail, the job itself will need a look.